In the TXT-to-XML converter, a field whose output type is Element does not get its value written as the element's text. Position lookup also ignores the configured prefix, and a record's XML counter can carry over from the previous record. Templates should produce the expected values.

When writing a value, the code creates the target node from the XPath if it is missing. It then assigns InnerText and returns only when ntype is XmlNodeType.Text. An Element-typed field falls through to the later handling, which probably does not put the data into the element as text. I am widening that early branch to Element as well, because setting InnerText is exactly what an element field needs. This is simpler than adding a separate path. Reading a field definition, the Position child is looked up with a bare "Position". The surrounding lookups probably go through prefix, so I am prepending prefix here too. A definition that needs the prefix then finds its Position instead of hitting the "Не задана позиция данных" error.

At the start of each record, fd.count is reset to 0, but fdXml.count is not. When fdXml exists, its count keeps the previous record's value. I will reset it alongside fd.count, guarded by a null check, since fdXml may be absent. A test should set TypeOut="Element" on the Name field of the card template and check that Batch/Card[2]/Name holds PETROV.